When a Grasshopper definition saved before the save folder, import decimal and import delimiter settings existed is opened, the component loses its default values for those settings. Older files should load with the defaults intact so that saving and importing keep working without the user re-entering settings.

Right now `Read` calls `reader.GetString` for "save_folder", "import_decimal" and "import_delimiter" without checking anything first. The existing comment already admits the flaw: on an older file those keys are missing, so whatever `GetString` returns for a missing key overwrites the field defaults. After that the component probably has an empty or null folder and no usable decimal or delimiter, and later save or import calls misbehave. The fix is to guard each read with `reader.ItemExists`, so a field is only assigned when its key is actually stored. Otherwise the initializer default stays.

I'm choosing the guard instead of reading and then falling back when the value comes back empty. A fallback would also throw away a value the user deliberately saved as empty, and it depends on what `GetString` does with missing keys, which I would rather not rely on. `base.Read` and the return of `rc` stay the same. The matching `Write` method probably already stores all three keys, but I still need to check that. A test should load a reader that lacks these keys and assert the defaults survive. It should also round-trip explicit values, including an empty string.